In this model class, the private backing field behind the UseSnmpV3 property is named bUserSnmpV3, which reads like "user SNMPv3" rather than "use SNMPv3". It doesn't match the property it backs and confuses anyone reading or searching the code. Please rename the field so it matches the property. Behaviour and the public surface should stay exactly the same.

The class stores whether SNMPv3 is enabled in a private bool, bUserSnmpV3. Both constructors initialise it to false, and the public UseSnmpV3 property reads and writes it. The stray "r" makes the name say something the field doesn't mean. Its neighbours, sSnmpV3Username and sSnmpV3Password, describe their values directly, so this one stands out. I'll rename it to bUseSnmpV3, which mirrors the property and keeps the Hungarian-style "b" prefix the other fields use. I won't drop the field for an auto-property. That would break the file's pattern of explicit backing fields, and the property might need logic later.

The field is private, so every reference should be in this file: the declaration, the two constructor initialisations, and the getter and setter. The public name UseSnmpV3 doesn't change, so callers and any binding or serialization keyed on the property name are unaffected. I should still check that nothing reaches the field by name through reflection. No behaviour changes, so a build is the main check. A quick test could also confirm that UseSnmpV3 defaults to false and round-trips a value set to true.